On Linux under Mono, saying yes to "Download the new client?" does nothing useful: the update link is never opened in the user's browser. Update downloads should open through the desktop's usual opener on both Windows and Linux, so that users on either system can get the new client.

Right now the update prompt builds a ProcessStartInfo whose FileName is updateUri.AbsoluteUri, sets UseShellExecute to True, and starts it. That works on Windows. Under Mono, shell execute does not reach xdg-open, so the link probably fails to open. The code still goes on to close optionsForm and mainForm, and the user is left with nothing. launchURL has the same fault, and it now has to open the downloaded video as a local file as well.

Rather than patch each call site with its own platform check, I'm adding one shared helper in commonClass, OpenerStartInfo. It keeps shell execute on Windows. On Unix it runs xdg-open with the target quoted and shell execute turned off. The update prompt and launchURL both use it. A test should pin down that the opener receives the exact target. launchURL should pass an existing local file through by its path, and it should still reject schemes other than http and https, for example ftp.